The messager never hears from the native stack. Nothing sets up the error callback object that the stack reports through, so errors, warnings and informational messages never reach subscribers of MessageEvent. Addresses also cannot go to the stack in its native form: there is no way to build the native address object and free it again. I want each stack report to arrive on MessageEvent with its category, code, application id and description. A native address should keep one reference and be freed in full when that reference is released. Without this, stack failures go unseen.

The environment code builds its native object by copying four strings with a private helper, NewNativeString. It allocates with Module1's new, copies the ANSI text and returns null for a null input. The messager holds a TIBLErrorImpl pointer, but nothing fills it, and Module1 has no entry that would call the managed handlers from a TIBLErrorImpl. For CLAddressSpec, Module1 has getters and a shared string-size protocol. It has no release that frees the object and the strings it owns.

Module1 gets three entry points, OnError, OnWarning and OnInformation. Each reads a function pointer from TIBLErrorImpl, at offsets 12, 16 and 20 times PointerScale. That matches the layout the messager constructor writes: the reference count at 4, a GC root at 8 holding the delegates so they stay alive, then the three slots. A slot of zero means the call does nothing. I want that because a reset object probably clears its slots and must then stay silent, not jump to null. Reading the slot each time, instead of caching it, gives that for free. I am not moving the handler logic into Module1 itself. The stack calls through a fixed native layout, and the delegates behind the slots already carry the messager's category mapping.

NewNativeString moves into Module1 as NewString, so the environment code and the new address conversion share one copier that allocates with new and is freed with delete. Release for CLAddressSpec decrements the count at offset 4. When the count reaches zero, it deletes the four owned strings and then the object. Those strings are the device id at 8, the host at 12, the PD tag at 20 and the HSE tag at 24. The link id and node sit at 16 and 18 and are not pointers, so they are skipped. The result is the new count as an unsigned value. Deleting a null string should be harmless, but the conversion stores empty strings rather than null anyway. The environment code switches its four calls to the shared helper and drops its private copy.

Tests should drive all three callbacks on a live messager. They should check the categories in order (error, warning, informational) and that code, application id and description come through intact. After a reset, an error must reach no subscriber. Disposing twice must be harmless, and GetBase must then throw with InvalidPointer. A subscriber that throws must not let the exception escape the callback, since that would cross into native code.